The click test for the typed menu item builds a whole ContextMenuStrip just to click one item, pulling in System.Windows.Forms and extra setup the test does not care about. Simplify it so it checks only that a clicked item gives its typed value and tag to the handler.

Right now ClickedItemHandsItsTypedValueAndTagToTheHandler creates a ContextMenuStrip, adds the BFMenuItem<int, string> to its Items, and clicks it through menu.Items[0].PerformClick(). The point of the test is only that the handler receives clicked.Value equal to 3 and clicked.Tag equal to "door". The menu adds nothing to that check. It only adds a dependency on a live WinForms container, and with it a reason for the test to fail that has nothing to do with the item. That is also the only thing that needs the System.Windows.Forms using.

So I call item.PerformClick() directly. Then I drop the menu variable and the using, and keep the assertions exactly as they are. BFMenuItem probably derives from ToolStripMenuItem, which is why PerformClick can be called on the item itself. I still need to check that a ToolStripItem with no owner still raises Click when its PerformClick is called. If it doesn't, the handler never runs and the first assertion fails on the default value of 0, so the test itself will expose that case. No other file needs to change.